A signed-out visitor who reaches the Main page goes straight into the application path: the page opens the operator's connection and builds the full application page. Instead, a signed-out session should see only a log-on form, titled as the log-on page. Signing in should then carry the session on to the application.

Right now Page_Load in Main adds the framework popups and system controls, then calls oOperator.OpenConnection() and goes on to assemble the application regardless of whether oOperator.IsAuthenticated. Nothing stops a session without a user from reaching that setup. I want a guard just after the popups and system controls. When the operator is not authenticated, it adds the anonymous content control (Log_On.ascx) into PlaceHolderLogOn through PageHelper.AddContentControl and returns before the connection opens. Returning early rather than wrapping the rest of the method keeps the authenticated path exactly as it is.

The title is set later, at the point where the client page request is set up. Since sTitle belongs to the application, I pass null when signed out so that GetTitle probably falls back to the log-on page's own title. I still need to check that this title code runs in the signed-out case and doesn't sit inside Page_Load after the return. I also need to confirm that PlaceHolderLogOn exists in the markup. The new log-on control posts back to Main and redirects to the app folder once it succeeds. A test should check that a signed-out request renders only the form and never opens the connection, and that a refused sign-in shows its message.